The report code in GartaLix is cluttered with casts that do nothing: label fields such as txtCodiceFiscaleDeCuius and txtModulo are cast to XRLabel, and reports are cast to XtraReport, before their Font, Text or DataSource is set. These make the code noisy and harder to read. I want the code to behave exactly as before, just written without them.

In SetFields, every Font assignment on txtCodiceFiscaleDeCuius and txtModulo, and the Text assignment on txtModulo, goes through ((XRLabel)…), even inside the new Font(…, m_FontStyleText) constructor argument. In GeneraPDF, the empty data source is assigned through (rep as XtraReport).DataSource. These casts only compile cleanly if the fields are already usable as XRLabel and rep already exposes DataSource, so they are probably identity or upcasts. The code around them supports that: rep.txtCodiceFiscaleDeCuius.Text is used with no cast, and Utils.LabelSpaced takes the labels directly. The best fix is to drop the casts and call the members directly. Adding helpers or changing field types would be more than this needs.

Behaviour should not change. The same font style is applied, the module number is still formatted as "{pIndexAerei + 1:000}", and the same emptySourceDS is assigned. One edge case: the "as" cast would have given null, and so a NullReferenceException, if rep were not an XtraReport. I still need to confirm the declared type of rep. A good test is to generate a PDF before and after the cleanup and check that the fiscal code and module number render the same.